The OnEvent_StructureCraftingNodeCompletePrefix hook on CoopClientCallbacks looks up "OnEvent" by name alone. The class has many OnEvent overloads, so the prefix may attach to whichever one the lookup returns, not the StructureCraftingNodeComplete handler. The hook should patch only the StructureCraftingNodeComplete overload. Subscribers should then run for that event and no other.

Right now both the add and the remove accessors call AccessTools.Method(typeof(CoopClientCallbacks), "OnEvent") with no parameter list. CoopClientCallbacks defines OnEvent once per Bolt event type, so a name-only lookup is ambiguous. It binds to whatever method AccessTools resolves first, and that is probably not the StructureCraftingNodeComplete handler. A prefix added here would then fire for some unrelated event. Any other name-only hook in the class would share that same target. I will pass new System.Type[] { typeof(StructureCraftingNodeComplete) } so the lookup picks the exact overload. Matching on delegate type in HookManager is not an option, because the patch target itself is wrong.

The add and the remove must resolve the same method, or removal will address a different method than the one patched. So both change together, and the doc comments get updated to say the lookup goes by name and parameter type. The same fix is being applied to the other event hooks in this class. The ones whose event type the build lacks stay name-only. A test should subscribe a prefix, raise a StructureCraftingNodeComplete, and confirm the prefix runs. It should also confirm the prefix does not run for another event type, and that unsubscribing detaches it.